The update console fails in cases where it should work. It can crash or misreport when the SSID check command is slow, it fails to read the Windows version unless run with elevated rights, and firmware updates break when the ROM file's name or path contains spaces. It should run reliably for ordinary users and with any valid ROM file name.

Three separate problems sit in this flow. First, the SSID check starts a cmd process and calls WaitForExit with a 5000 ms limit, then reads ExitCode. If the command takes longer, the process has not exited and reading ExitCode throws, so the check never reaches its SSID_Match decision. Waiting until the process exits fixes that. Because stdout is redirected, I still need to check whether that output is read before the wait, since an unread pipe that fills up could block the child process. Second, the OS check opens the CurrentVersion key under HKLM with writable set to true. It only reads ProductName, so asking for write access is wrong and probably fails for non-elevated users. A plain read-only OpenSubKey is enough.

Third, cmd3 builds the FwUpdateCmd fwupdate argument string. AR_Controller is quoted but ROM_Filename is not, so a path with spaces splits into several arguments. I wrap it in quotes the same way. Tests should cover a slow SSID command, the OS check as a standard user, and a ROM filename containing spaces.